When `LoadNodes` is given a list of summary entries, such as those of a group mark, that yields no call tree, the viewer goes on to fill its result tree from nothing and can fail. In that case it should simply leave the current view unchanged.

`LoadNodes` calls `BuildTree` on the summary items and uses the resulting `fullTree` straight away to fill the result tree. Node updates are suspended while that happens, and the existing comment warns that an exception before they are re-enabled leaves them disabled. `BuildTree` can probably return null, perhaps for an empty or unusable entry list, though I still need to confirm when. If it does, dereferencing `fullTree` would throw inside the suspended section and leave the control stuck.

I'll check for null right after `BuildTree` and return early, before updates are suspended. That matches the method's existing early returns, which leave `nodeList` and `currentNodeId` unchanged. Guarding further down would mean unwinding the suspension as well, so returning before it is simpler. The summary comment then needs rewording so it says these early returns happen when the call tree is missing. A test should feed entries that make `BuildTree` return null and check that `nodeList` and `currentNodeId` are unchanged and that nothing throws.